Several generated programs build their default row order from a table key, through either the execution control's fallback or a plain lookup link. They request that key without the extra option that GetKey accepts, so the fallback order probably does not match what the runtime expects for key-based ordering. I want every program that falls back to a key order to request the key the same way, with that option on, so that listings and lookups follow their keys consistently. A custom sort must keep overriding the key order.

Today each task's InitDatabase (or equivalent) sets a where filter and then calls SetOrder. Where a custom sort can apply, it passes executionControl.CustomSort when IsCustomSort is set and otherwise GetKey(n). Dictionary lookups such as tableSLOW_Rodzaje_swiadczen_socjLink11 just pass GetKey(1). In this file that means K_UdzieloneSwiadczenia with key 3 and the dictionary link with key 1. In every case GetKey is called with only the key number, so the order string falls back to whatever the one-argument form returns. I still need to check in the table base class exactly what the boolean second argument changes in the produced order clause. My understanding is that true is the form we want for sorting, not for identification.

I could make the one-argument GetKey default to the new behaviour. That would silently change every other caller, including ones that probably use the key for something other than ordering. So I'll pass true explicitly at each SetOrder site and leave the custom-sort branch alone. The key numbers stay as they are: 3 and 1 here, and 1 or 2 in the other programs. The same edit has to go into every generated program with this pattern: ADM_Parametry, ROB_Ogolny_z_Typem, SLOW_rozne_dane, K_SwiadczDoUlgiER, and the START_Naliczenie tables. New programs such as the loans browse should be generated the same way. A test should check that, without a custom sort, the order passed to SetOrder equals GetKey(n, true). With IsCustomSort set, CustomSort must still win.